On systems whose culture uses a comma as the decimal separator, the edit dialog misreads or fails on the saved coordinates and angle, because these are written with a dot. The edit view should read the stored numbers the same way on every machine. Also, an angle between 270 and 360 should put the name on the main text, just as angles from -360 to -270 already do. The loading code needs to stay consistent with this.

When the user opens an entry for editing, this class parses columns 2 to 5 of dbdata (x, y, z and the angle kakudo) with float.Parse and no culture. That means the current system culture decides the decimal separator. The saved data uses a dot, so on a comma-culture machine "1.5" is misread or throws. The startup loader in Startmen has the same problem and is being switched to CultureInfo.InvariantCulture. If only one side is fixed, the positions shown at startup would differ from the ones the edit dialog loads. So I am passing the invariant culture to every float.Parse here. The int.Parse calls for columns 6 to 8 (fsz, shb, ttgk) are not float.Parse calls, so I leave them as they are.

The angle test that sets hjdt currently treats -90 to 90 and -360 to -270 as MainText. It leaves the mirror range 270 to 360 on SubText, which is wrong for angles in the same orientation. I am adding the inclusive 270–360 range. The condition must match the one in Startmen exactly, or the edit view would show the name in a different text slot than the scene does. Normalizing the angle with a modulo would be tidier, but it would change how values outside ±360 behave. Matching the explicit ranges keeps both files in step.

A test should cover three things. First, that "12.5" parses to 12.5 when the thread culture is set to one with a comma decimal separator. Second, that kakudo values of 270, 300 and 360 give hjdt 0. Third, that 200 and -200 still fall to the SubText branch.